The connection-server class in alviVia is hard to read because almost every expression carries a cast that does nothing. Integer literals are wrapped in (int), strings already typed as String are cast to String, and event arguments are recast to their own declared types before being passed to the owner's Fire methods. The noise hides the real logic, such as the Version check, the log-level filter and the timeout sweep. I want these redundant casts gone, here and in the matching sibling code, with no change in behaviour, error codes, messages or defaults.

Right now the class works, but most of its lines carry casts that add nothing. The Version setter `k` boxes `value` explicitly before calling `Object.Equals`, throws `ewr` with `(int) 202`, and assigns `(int) value` to an int field. `P()` compares against `(int) 2`. The configuration handler casts `setting.OJ()` to String and `setting.Oh()` to int. `vm()` assigns `(int) 11`, `(int) 28` and similar literals to byte fields. Each of the Fire wrappers (`Wb`, `Wc`, `WA`, `R`, `q`, `E`, `t`, both `P` overloads, `u`) and the logging helpers `n`, `o` and `w` recasts its non-literal arguments to the types they already have. The cause is the noise itself. None of these casts changes a type beyond what the compiler would do implicitly, so they only hide the logic.

The plan is to delete only the casts that are identities, or that the compiler would add implicitly anyway, and to keep every cast that carries meaning. The `(byte) (setting.Oh() & 255)` narrowing stays. So do the `(Bgv)` downcasts on `j(...)` and `ewz.g(...)`, the `(string)` on `keys.Current`, and the `(Object) 1` and `(Object) 2` on the constant side of `Object.Equals`. Dropping the cast on `value` in that call still boxes the int implicitly, so the comparison is unchanged. Assigning the constants 11, 28, 13, 6 and 21 to byte fields compiles without the `(int)` because they are in-range constants. I prefer this small, mechanical approach over a broader rewrite, such as replacing `Object.Equals` with a plain integer comparison. This is a readability pass, and any edit that could alter semantics belongs in a separate change.

The risk in removing casts on arguments is overload resolution. If `ewz.g` has overloads that take something more specific than `IDictionary` and `Object`, then passing `gp()` and a string directly could bind differently. I still need to check its signatures, and those of `j`, before trusting the edit. The same applies to the owner's Fire methods: the parameter types should match the declared ones, but a second overload would change which method is called. I also need to confirm that `Oh()` returns int and `OJ()` returns string. If either does not, the build will fail loudly rather than misbehave.

In `Qp`, the `(Socket)` cast on a `System.Net.Sockets.Socket` parameter is probably the same type under a using directive. I will check that no other `Socket` type is in scope. The `(String) connectionId` there is plainly an identity.

The sibling class that mirrors this one, with the same Version setter, configuration block and `vm()` defaults, gets the identical treatment so the two stay in step. In `X`, `(long) value` on a long parameter is redundant, and `(long) 1000` is kept even though the long `value` already keeps the multiply in 64 bits. The same style applies to the registry helper's string and object casts, the key-exchange code's `((JCd)this)` self-casts and `(byte[])null`, and the segment lookup's `IDictionary`/`object` casts.

Since behaviour must not change, tests should pin down the observable contract. Version accepts only 1 and 2, and anything else throws `ewr` with code 202 and the existing message. `P()` is true only for version 2. Reading and writing each configuration name round-trips its text and value, and LogLevel and ReceiveTimeout still parse as integers. `vm()` restores version 2, the 0x0B/0x1C/0x0D/0x06/0x15 characters, timeout 0 and log level 1. `g` with an unknown id throws `ewr` code 126 with "Invalid connection Id.". `w` suppresses messages whose level is above `logLevel`. Each Fire wrapper forwards its arguments unchanged to the owner.